Exported trigger configuration files are wrong in two ways. The IRIG-B polarity is not written in the form PolyEdit and the recorder read: they expect the IRIG-B rate, which is the scan rate, made negative when the input is not inverted. Also, a New configuration starts with a 50 MHz DSP and a 46,080,000 / 80 / 100 bus clock, unlike the legacy recorders. Exports should carry the correct IRIG-B rate, and New defaults should match real recorder timing at 5760 scans per second.

Today Export copies information.irigb_inverted into tcf.recorder_info.irigb_inverted. The field PolyEdit actually reads is the IRIG-B rate. In TCF_File it is a private short, irigb_rate, and its comment only says a negative value shows as non-inverted. Because Export never sets it, an exported TCF carries no usable polarity or rate. I will make irigb_rate public and correct its comment: it holds the scan rate, negative when the input is not inverted.

In Export I will compute the rate from the inverted flag. It is positive when inverted and negative when not. Its magnitude is SyncClock.Properties.sample_clock when has_SCM is set, and tcf.scan_rate otherwise. Export sets bus_clock and both divisors just before this, so tcf.scan_rate probably reflects the new timing already. I still need to confirm how scan_rate is derived. The result is cast to short. 5760 fits easily, but a sync-clock rate above 32767 would overflow, so that bound deserves a look. The SCF keeps its own irigb_inverted, which Export still writes. Import probably needs to read the polarity back from the sign of irigb_rate, and I will check that.

For New, I am moving to dsp_speed 16,000,000 and bus clock 9,216,000 / 80 / 20. That still gives 5760 scans per second and matches the legacy pairs the tests build. Tests should pin down three things. A New or legacy non-inverted export should give an irigb_rate of -5760. An inverted export should give +5760. With an SCM, the rate should follow sample_clock.